Numeric fields in the purchasing objects, such as quantity, unit price and unit total, are parsed with whatever culture the machine running the application has. On machines whose regional settings do not use a comma as the decimal separator, a value entered the Chilean way, like "12,5", is misread or rejected as non-numeric. Purchase date validation also breaks whenever the stored dates are not in the exact day-month-year-with-dashes layout it expects. Parsing should behave the same on every machine, following Chilean conventions.

Today the setters for cantidad, precio_unitario and total_unitario call Decimal.Parse or Double.Parse with no format provider, so the current thread culture decides the decimal separator. The messages elsewhere in the project describe the expected input with a comma ("00000000,00"), and each setter then stores the result with commas swapped for dots. That only works when the host culture treats the comma as the decimal mark. On an en-US machine, "12,5" is taken as a group separator and becomes 125, which is a silent and serious error in a purchase quantity. I am passing a fixed es-CL CultureInfo to each Parse call. Setting the thread culture globally is the other option, but it would depend on startup code and would affect unrelated formatting. The same fix is needed in the other purchasing classes that parse factor, merma, tamano, impuesto, peso_bruto, precio and cantidad, so the whole module behaves the same way.

The trailing ToString() still uses the current culture, and the Replace(",", ".") afterwards normalises it either way. On a culture that uses a comma as the group separator, a large value does not pick up commas, because the default ToString() format writes no group separators.

validarFechas currently uses ParseExact with "dd-MM-yyyy", which throws when dates arrive with slashes or a time part. Switching to DateTime.Parse makes it lenient, but it then uses the current culture, so day/month order depends on the machine. That needs checking. Tests should pin down that "12,5" gives "12.5" under an en-US thread culture, that negative quantities are still rejected, and that the date order comparisons hold.